Under Mono, the Settings screen only lets a user add the first sales rep and the first Crystal default printer. After that, the grids for these tables take no more rows, so nobody can build up a list there. Adding, deleting and adding again should work one row after another on Mono just as it does on Windows, and saves should store only the rows the user typed. Separately, error logs under Mono do not land in Errors.Log next to the program, because the program works out its own folder wrongly there. They should be written beside the program on both platforms.

Today the settings test sets `Name` and `ReportName` as primary keys on `dtSalesReps` and `dtCrystalDefaultPrinters`. Unlike the form's own load code, it does not also let those key columns take nulls. Its `AddRow` helper switches to a tab and presses the grid's `NewRowIndex`. It then writes each value straight into the current row's cells and presses the row above to commit. That only covers the first row, and it never goes through the editing path a user types into. At startup, `APPPATH` comes from the assembly's `CodeBase` via `GetDirectoryName` and then `Mid(…, 7, …)`. That assumes a Windows `file:\` prefix of six characters.

The cause on the grid side is that Mono's `DataGridView` cannot add rows to a bound list through its new row. The first row only appears because a click there commits a blank row. The next one never does. For the log, a Mono `CodeBase` such as `file:///opt/Tool/x.exe` does not have that six-character Windows prefix, so cutting it off leaves a wrong directory. Errors then probably end up somewhere other than beside the program.

My fix for the grids is to stop relying on the new row under Mono. A helper, `KeepBlankRow`, turns off `AllowUserToAddRows`, ends the pending edit through the `CurrencyManager`, and adds a blank row to the table when none is keyed null. I call it once the grid is bound, after each delete, and from `CellEndEdit`. The `CellEndEdit` call is posted with `BeginInvoke` so that it runs after Mono's own end of the edit. Trying to coax the new row into working is a dead end, since Mono's grid simply can't do it. An "Add" button would change the screen for Windows users too. For the path, `New Uri(CodeBase).LocalPath` gives the real local path on both platforms, so no prefix has to be cut off at all.

The blank row has a null key, so the key columns must allow nulls, and the primary key then allows only one such blank. The load comment says the writes skip blank rows; I still need to confirm that for both tables. A delete can remove the only blank row, so the helper must top it up again. Any code that reads back every table row has to ignore the blank one. That is why the test's assertion after deleting a sales rep should read only rows where `Name IS NOT NULL`. On Windows there is no blank row, so the filter does no harm.

The test setup has to match the form by setting `AllowDBNull = True` on both key columns. `AddRow` needs to behave like a user. It clicks the grid's last row, which is the new row on Windows and the blank row under Mono. For each value it calls `BeginEdit`, sets the editing control's text, and presses Tab through `ProcessDialogKey` by reflection. After each one, `Application.DoEvents` lets the posted `KeepBlankRow` run. Choosing the tab moves out of the helper, so several rows can be added in a row.

The test should pin down the following. Two sales reps typed one after another are both saved, Ann with ann@x and Bob with bob@x. For printers, DNote.rpt and GRN.rpt are added, the first row is deleted through the context menu, and Invoice.rpt is added. After the save, the table holds exactly two rows: GRN.rpt on P2 and Invoice.rpt on P3. Last, `ErrorHandler_GeneralException` is called, and the test checks that `Errors.Log` in the assembly's folder contains "Procedure Name: SettingsTests". The test is renamed to cover both.